In the level editor the camera is zoomed out so that the board, toolbar and palette all fit on screen. The refresh button, which reloads a level loaded from the saved file, then ends up somewhere awkward. It should sit in a clear spot, tucked under the menu button in the top right corner, so users can find and click it.

When the level editor opens, the code sets m.onLevelEditor, widens m.cam.orthographicSize to 768 so the whole editor fits, and makes the door and levers respond on PRESS. It never moves m.refreshBut. That button is drawn by UIcam, not the main camera, at half the scale. Wherever it normally sits probably clashes with the editor's toolbar, palette or board. My fix is to give it a fixed editor position of (460, 255, 700), which is top right, under menuBut. I'm setting its transform directly in the editor setup, next to the camera change, and leaving the button's normal-game placement alone. Because UIcam draws at half scale, the coordinates have to be worked out in that space.

Other screens may need the button moved back when the editor is left, and that still needs checking. For tests, the editor test should first save, wait, then load via nextLevel. The refresh button only acts on a level loaded from the saved file, so the rest of the scenario needs that state. The test should then confirm the board-size and background behaviour still holds.